`GattSession` in our Bluetooth GATT projection is only half wired up, and the same problem shows up in the neighbouring `GattCharacteristic`, `BluetoothDevice` and `Lamp` types.

The two declared event-source factories, for `MaxPduSizeChanged` and `SessionStatusChanged`, have no binding. Subscribing to either event cannot produce a working event source.

The class also references a lazily obtained `IDisposable` interface reference and the `IGattSessionStatics` activation factory, but nothing in the class ever produces them. Disposal and the static entry points are therefore not usable.

I want `GattSession` events, disposal and static members to behave like other projected WinRT classes.

Today `CreateMaxPduSizeEventSource` and `CreateSessionStatusEventSource` are `internal static extern` methods. Each carries only a return attribute, `UnsafeAccessorType`, that names the generic `EventHandlerEventSource'2` instantiation in WinRT.Interop. With no `UnsafeAccessor` attribute, nothing tells the runtime what these externs bind to, so they have no body to run. The comment above them already describes them as returning an instance of the named type without a type check, which only makes sense for a constructor accessor. I mark each one with `UnsafeAccessor(UnsafeAccessorKind.Constructor)`. That way the `(WindowsRuntimeObjectReference, int)` signature maps to the event source's constructor.

I still need to confirm that this constructor signature really exists on the interop type. Otherwise the failure simply moves to the first subscription. The same missing attribute exists in `GattCharacteristic`, `BluetoothDevice` and `Lamp`, so I fix those together.

The class has backing fields `disposableObjectReference` and `sessionStaticsObjectReference`, but no code fills them. For the disposable interface I follow the shape the event-source getters already use. A private `CreateDisposableObjectReference` calls `NativeObjectReference.As` with `IID_System_IDisposable` and publishes the result through `Interlocked.CompareExchange` against null. It then returns the field, so a thread that loses the race gets the stored winner rather than its own reference. I mark it `NoInlining` so this slow path stays out of whatever fast-path accessor checks the field first. That accessor probably already exists and needs a look to confirm it calls this method.

For statics I add `_objRef_Windows_Devices_Bluetooth_GenericAttributeProfile_IGattSessionStatics`. It caches `WindowsRuntimeActivationFactory.GetActivationFactory` for the runtime class name with the statics IID via `??=`. That matches the pattern used for the other classes' statics. With `??=`, concurrent first callers may each fetch the factory, and the last write is the one kept.

Tests should pin down three things. Adding and removing handlers for both events must reach a real event source, and repeated subscriptions must share one source. Disposing a session must query `IDisposable` exactly once and call through it. Invoking a static member, probably the device-id factory method, must resolve through the cached activation factory. The equivalent event and interface paths on the other three classes need the same coverage.